The "customize" checkbox for the event memory filter does not persist: clicking it saves only the eight priority flags, and on startup the box does not reflect the stored customized flag. Also, after choosing the US unit set, confirming "Reset settings" does not reliably leave the stored unit at Default. Both should hold, so the settings file and the window agree.

Today CustomeEventMemoryHaveChanged copies the eight priority checkboxes into EventMemoryCustomeSetting and writes EventMemoryFilter, but it never touches EventMemoryIsCustomized, as its comment says. ShowCustomeEventMemory sets the priority boxes from the setting, but not customCheckBoxEventMemIsCustome. Since that box shares the handler, I'll read its state into EventMemoryIsCustomized, store it in ReportingSets alongside the filter, and set the box from the field when showing. That keeps the single-handler design instead of adding a separate click path. For the unit, customRadioButtonReportUnitUS_CheckedChanged runs on CheckedChanged, so it also fires when ShowUnitReportPages changes the US button by code. It then rebuilds the unit from the buttons mid-update, which probably writes a stale value back after a reset. Only calling SelectedReportUnitHaveChanged when the US button is checked avoids reacting to the uncheck half of the switch.

Tests should pin down that clicking the customize box persists EventMemoryIsCustomized as true. They should also check that a fresh window shows the box checked when the stored flag is set. Finally, with the unit at US_Set before the window opens, confirming reset should leave ApplicationSets.Unit equal to Units.Default, while cancelling keeps the other values.